The oscillation frequency limit check lets some out-of-range values through. The fractional part of the requested frequency is dropped before the comparison, so a frequency only slightly above the machine maximum is not reported. The check should use the full magnitude of the requested frequency, positive or negative, so that any value exceeding the machine's maximum axis frequency raises the usual error.

The check in this macro currently takes Math.Abs of oscillationFrequency, floors it, adds Units.EffectiveMinStepAxis, and compares the result against Units.MaxAxisFrequency. Flooring throws away the fraction. With a maximum of 49.5 and a step of 0.001, a request of 49.7 becomes 49.001. That does not exceed 49.5, so the value passes silently even though it is over the limit. The comment above the check even uses 49.7 as its example, yet it claims "a sign or fraction never lets a value pass", and that is wrong for the fraction. I want the full magnitude: Math.Abs(oscillationFrequency) plus the minimum step, so 49.7 is compared as 49.701. Keeping Math.Abs means a negative frequency is still limited the same way as a positive one. The strict greater-than, the added step margin and the exception-building branch all stay as they are.

I also need to rewrite the comment to describe the new comparison, and update the trailing comment on the closing brace, which repeats the condition. A test should pin down several cases: a fractional value just above MaxAxisFrequency, such as 49.7 against 49.5, is now rejected. The same value negated is rejected too. A value where magnitude plus step is at or below the maximum is still accepted. Integral frequencies behave as they did before.